The test suites repeat small helpers. GameTests has its own private way to drag a block by an arbitrary cell offset and to read a UI Text field. ScreenTests defines a second, near-identical text reader. The shared base class's Move builds the drag command a third time. These helpers should be shared once through the common test base, so every suite drags and reads text the same way.

Today the base class GameTest only offers Move. Move turns a direction character ('r', 'l', 't', 'b') and a length into a pixel offset, then builds the "drag x y dx dy" command from the block's current transform position. GameTests separately defines a static Drag(n, dx, dy). It formats the same command but scales fractional cell offsets by Cell.Width, which allows diagonal or partial drags. GameTests and ScreenTests each also declare a private Text helper, one taking object and one taking Component, that reads Field<Text>(...).text.

I'll move Drag into GameTest as a protected static and make Move a thin wrapper. Move will map its direction to signed cell counts and pass them to Drag, so the string formatting lives in one place. It keeps CultureInfo.InvariantCulture, which matters so decimal separators stay dots on any locale. Text moves up too, taking object so both callers fit. I'll fully qualify it as UnityEngine.UI.Text, since the base class probably doesn't import that namespace. Both subclasses then drop their copies. The existing tests that use Move, Drag and Text should keep passing unchanged, which is the real check that behaviour is preserved.